When this quantities test fixture sets up, application startup and opening the main window still see the main window left by an earlier fixture, because the fixture only installs its own window afterwards. Startup should see this fixture's own window state, so tests stay isolated from run order.

The setup first saves the program's current main window from mainWindowField into previousMainWindow. If the static window is null, it runs InitializeApplication, SceneManager.StartupInitialize, AECManager.Initialize and ShowMainWindow, and only then writes window into the field. So during that whole startup, anything that reads the main window field probably gets the previous fixture's window, not this fixture's. Startup may then register handlers on it or use its document state. Also, if startup throws, the field is never changed and keeps the stale window.

I will write window into the field right after saving the previous value, before the null check. On a first run that puts null there, so startup sees no main window. Once ShowMainWindow returns, I write the new window again so NewDocument and ActiveDocument use it. On later runs window is already set, and nothing changes from now. The teardown should still put previousMainWindow back. A test should check that the field holds this fixture's window once setup ends, even when another window was there before.